Status values are named inconsistently across the app: Critical, Suggestion, Neutral, Success, Error, Caution, Problem, Ok. That makes the code hard to follow and keeps one shared colour converter from working. The map check's sorting should use the single agreed set of status names.

Check_Click sorts the map-check findings by severity. It maps StatusKind.Critical to 3, Warning to 2, Suggestion to 1 and everything else to 0, then orders descending, so the worst findings come first. The StatusKind names are being consolidated to Good, Muted, Warning and Bad; the new StatusToBrushConverter colours exactly those. CheckMap in the view model now emits Good, Warning and Bad. That means Critical and Suggestion no longer exist, and this ordering has to move to the new names or it won't compile.

I keep the same ranking shape: Bad is worst at 3, Warning is 2, Muted is 1 and Good falls to 0. I could pull the ranking into a helper on StatusKind, but one inline expression is enough here. Other places that used old names (MapRow, LicenseViewModel, LayoutWorkspace) change alongside; any other callers still need a look. A test should check that the findings come out in the order Bad, Warning, Muted, Good.